In the updater library, two helpers (one that launches the product's executable and VersionAlreadyExist) hold the product executable's path in a local called `updaterPath`. The name is misleading: the path points at the product executable, not the updater. This confuses readers and their log messages. The local should carry a name that matches what it holds, with no change in behaviour.

Both helpers build a path by combining `destinationFolder` with `ConfigManager.Config.ProductName` and `ConstStrings.ExeExtension`. They check `File.Exists` on it and log when it is missing. The first then passes it to `Process.Start`. The path is the product's executable, yet the local is called `updaterPath`. In code that lives in an updater, that name suggests the updater binary itself, which makes the launch logic easy to misread. I'm renaming it to `executablePath` in both places, in every use: the declaration, the existence check, the log interpolation and the `Process.Start` call.

I'm only renaming. I'm not pulling the repeated path construction into a shared helper, because that would change structure for a naming fix. The log text is built from the variable, so the path it prints stays the same. Nothing outside these two methods refers to a local, so nothing else needs to change. No new test is needed beyond confirming the build and that existing behaviour is unchanged.